The board logic class in the gem game works, but parts of it are hard to read and maintain. Helper variables in the cascade refill, the per-frame animation update and the swap code have vague names that say nothing about their role, and some code takes needless detours: a fully qualified list type, a flat index built only to be split back into row and column, a redundant cast in scoring, and throwaway locals before list adds. The code should read plainly so future changes to refills and animations are safer. Gameplay, scoring and visuals must stay exactly the same.

The class keeps an 8×8 int board and a list of pending animations. Several spots are noisy. The field is declared with the full `System.Collections.Generic.List<Animation>` name. The effect spawner builds `ind = row * 8 + col` only to recover `ind % 8` and `ind / 8`. The score update casts an already integer product with `(int)`. The refill loops use `countt` and `isT`, and the per-frame update uses `flag`. None of these names tell the reader what the value means. Nothing here is a bug. The problem is that the cascade code is the most fragile part of the class and the hardest to follow.

I want to rename by meaning rather than restructure. In both refill passes, `countt` counts how many new gems have been generated for one board line. It then sets how far beyond the edge each new gem starts: `-offBoard * 60` on the left side, starting from 1, and `offBoard * 60` on the right side, starting from 8. `offBoard` fits that role. `isT` records whether an existing gem was pulled into the empty cell, so `moved` fits. In the update method, `flag` is true when the list was non-empty just before the loop that can empty it, and it gates both `popTripples` and `rockTheBoard`. `wasBusy` says exactly that, and the comment referring to "the flag" should be reworded to match. I considered pulling the two near-identical refill loops into one parameterized helper. The start offsets, the loop directions and the sign of the spawn position all differ, though, so merging them now would mix a behavioral risk into what should be a pure cleanup.

The other simplifications need checks. Shortening the list type only compiles if `System.Collections.Generic` is already imported in this file, so I need to confirm that. Dropping the `(int)` cast is only neutral if `groupSum`, `comboCounter` and `groupNum` are all ints. They are probably declared as int, and the compiler will reject it if any of them is not. For the effect position, `(row*8+col) % 8` equals `col` and `/ 8` equals `row` only when `col` is within 0..7 and `row` is non-negative. Callers should always pass valid board coordinates, but I want to look at the call sites before relying on it. Inlining `new AnimationTurn`, `new AnimationSwap` and `new AnimationHighlight` straight into `animList.Add` changes nothing, since each local was used only for that add. In the failed-swap path, the second add still creates a fresh `AnimationSwap` instance, as before.

I keep evaluation order and side effects intact. `generateGem()` is still called at the same point in each refill branch and in the board shuffle, so random gem sequences stay the same. Each board write to -1 still happens right after the slide-in for that gem is queued.

Nothing outside this file should need to change. The renamed identifiers are all locals, and the field keeps its name and type. The only outside check is the using directive for the shortened type.

A test should confirm that the behavior is unchanged. With a seeded generator, a board with known gaps should produce the same sequence of slide-in start positions for both halves, for example the first new gem on the left side at -1 column width and on the right at 8. The score for two groups of three on combo step 2 should still add 72, as the existing comment states. The effect for a given row and column should spawn at `col*60/divisor`, `(row*60+80)/divisor`. `popTripples` should still fire once on the frame the animation list drains, and not on frames that start with an empty list.